The memory and disk telemetry code is full of explicit numeric casts that the compiler would apply by itself, for example when clamping to uint.MaxValue or dividing free by total disk space. They clutter the arithmetic and trigger redundant-cast warnings. The casts should go, and every reported value must stay exactly as it is today.

The try blocks compute memTotal, memUsed, procMemUsed and diskFree, each with casts the compiler already implies. Dividing EnvironmentEx.TotalPhysicalMemory by 1048576.0f promotes the operand to float anyway. Passing uint.MaxValue to Clamp already widens it to float or ulong to match the other arguments. Dividing the double free space by driveInfo.TotalSize promotes the size to double. So I can drop the inner (float), (double) and (ulong) casts. I keep the outer (uint) and (byte) narrowing casts and the cast on the numerator, because those set the arithmetic type. The same pattern appears in the EntityManager memory-share calculation, where dividing a float numerator by totMemMB promotes the divisor implicitly, so I clean it up there too.

The risk is a silent change in overload or type inference. If Clamp is generic, a uint bound alongside ulong or float arguments should still infer the wider type, but I want to confirm that it compiles to the same overload. The uint.MaxValue bound rounds identically as a float whether the cast is written or implicit. Tests should pin the documented examples: 17179869184 bytes gives 16384 MiB, 25% free disk gives 63, 2048 of 8192 MB gives 0.25, and a zero total gives 0.